When the test suite runs on Mono, the client code under test does not reliably pick up the test server's base address for "ApiBaseUrl", so its calls can go to the configured default and not to the stub API server. The startup wait also treats some transport failures as "server is up". Tests should reach the stub server on Mono as they do on .NET Framework.

Right now the setup makes the AppSettings collection writable through reflection on the private IsReadOnly property and sets ApiBaseUrl to BaseUrl. Then it polls the ping endpoint up to 300 times, sleeping 100 ms between tries. On .NET Framework that override holds. On Mono, ConfigurationManager.AppSettings is probably rebuilt from the cached configuration each time it is read, so my write never reaches later readers. I plan to also reach the private static configSystem field and its non-public Configuration property, and set the cached AppSettings entry. I'll use null-conditional access so that runtimes without these members keep the current behaviour. The indexer assumes an ApiBaseUrl key exists in the test config, which still needs a check.

The ping loop returns on any WebException that has a Response. I'd rather stop only on WebExceptionStatus.ProtocolError, which is a real HTTP answer from the server. Other failures, response or not, should keep retrying. The quality-control tests, which now check the ISS score and Single dialog texts, should pass on both runtimes.